In PersisterSelectingAdapter.GetStatePersister, the local that holds the current portal settings is named `_portalSettings`. That underscore prefix normally marks a private field, so a reader can wrongly assume the value is stored on the adapter and shared between calls. It is actually fetched fresh on every call. The name should follow the ordinary local-variable convention, matching the naming cleanup happening alongside it in the caching state persister. The adapter's behaviour must not change. It should pick the same persister and read the same portal settings with the same defaults.

GetStatePersister calls Globals.GetPortalSettings() and stores the result in a local called `_portalSettings`. It then reads `PortalId` from it for several lookups. The first is the friendly-name setting read through PortalController.GetPortalSetting, which drives the switch. The others are the view-state toggles read with GetPortalSettingAsBoolean, and each has its own default depending on the user: true in the first branch, false for superusers, false for administrators, true for everyone else. The administrators branch also reads `AdministratorRoleName` to test role membership. Nothing is wrong with the logic. The problem is only that the underscore prefix suggests an instance field. In the caching persister I'm also renaming misleading names such as the `...Field` suffixes on PropertyInfo members and `rgtPart`/`intValue`, so this local should match.

I'm renaming the local to `portalSettings` and updating every use inside the method. That covers the friendly-name lookup, the four GetPortalSettingAsBoolean calls and the IsInRole check. `currUser` and `friendlyName` could be tidied the same way, but they already read as locals and aren't misleading, so I'm leaving them alone to keep the change small. I'm also not making the settings a real field. The current portal can differ from one request to the next, so caching it on the adapter would change behaviour.

Nothing outside the method refers to a local, so no other code needs updating. I still need to check that the new name doesn't collide with another `portalSettings` in the class. The only risk is a missed reference, and the compiler would catch that. The existing behaviour a test should pin down is that the "Default" name returns a HiddenFieldPageStatePersister, and that each user category still gets its own boolean default.